The log (Bitácora) screen under the system menu has no automated coverage for DIA-05. We need tests that confirm searching by process type, user and a day range lists only that day's entries in the five grids (entry, statement, form, message, error), sorted and paged. The tests should also show that a grid can be hidden, that the warehouse columns disappear once a warehouse is chosen, and that bad or missing dates are rejected with the right message before any search runs. Without this, regressions in a screen used for troubleshooting would go unnoticed.

The diagnostics test class already drives screens through `Navegador`, which is signed in as `Usuario` and reached via `DesdeMenu`. It seeds and cleans data with `DatosPrueba.Corre`, and it skips itself when `EnOtroDominio()` is true. The earlier tests in the class use a `U4` prefix for their rows so they don't collide with real data. I'll follow that pattern for the log screen. The work is to add two facts for DIA-05 plus the data they share.

For data, I need a process type nobody else uses, so I'll insert `TipoProcesoBitacora` 4600 named 'U4 proceso'. The cleanup constant deletes every `Bitacora` row whose ID starts with `U4B`, plus that type, so reruns start clean. The rows are built with `DatosPrueba.Filas` over indexes 0 to 25. Index 0 is U4B00 on 04/03/2024, which gives the day filter something to leave out. Indexes 1 to 25 fall on 05/03/2024 at 10:01 through 10:25, one a minute, so ordering by `FechaHora` is well defined. Each row carries its index in the statement, message and error text. That lets a single assertion, such as "U4 sentencia 12", prove that a given grid rendered the row.

The search test fills the type, user and both dates with 05/03/2024 and applies the filter. It then pins down several things. There is no server error. The type's name is looked up into `txtNombreTipoProcesoBitacora`. The statement, form, message and error texts all appear, and so does a "Bodega" column. U4B00 is absent, which shows the start of the range does not leak into the day before. The count reads "Registros: 25". `N.Ordena("FechaHora", "U4B01", "U4B25")` checks sorting in both directions.

Twenty-five rows is deliberate. The log grids probably page at the second minimum page size, 20, so turning on `chkPaginacion` should show "Registros: 20", and the link to page 2 should show "Registros: 5". That catches off-by-one paging.

Next, I clear `chkVisible3` to hide the message grid. Its text should vanish while the error grid stays visible, which shows the toggle is per grid and not global. Finally, choosing warehouse 1 and reapplying should drop the `NombreBodega` column, because it is redundant once the warehouse is fixed. Asserting on the column name, and not the word "Bodega", keeps the filter label from giving a false pass.

The validation test loops over five cases: final date missing, initial date missing, initial date badly formatted (32/13/2024), final date badly formatted ("5 de marzo"), and initial after final. Each case expects its exact Spanish message in the HTML and no server error. Each also expects that no "U4 mensaje" text appears, so validation stops the search instead of running it anyway. I reuse one navigator across all cases. That also checks that one failed validation doesn't leave state that breaks the next case. I'm assuming the screen already produces these messages and that the `Navegador` helpers `Ordena`, `LigaDelGrid` and `Evento` behave as they do in other tests. I still need to confirm both against the screen and the helper before I rely on them. If the paging size or the column name differs, the expectations should follow the screen's actual behaviour instead of being bent to pass.